Server replies from the logic server reach callers with no easy way to tell whether the server rejected the request. When a response carries an error, callers should receive a failed result whose message is the server's error text, falling back to the generic "network busy" text when the server gives none. Otherwise the player never sees why an action failed.

Right now ResponseInfo only knows SUCCESS and CLIENT_FORBIDDEN, and it is built through static helpers like SuccessCreate. Nothing turns a protobuf Message from the server into a ResponseInfo. A server-side rejection comes back as the ErrorRes extension on Message, so every caller would have to check for it and pull out the text by hand. Reusing CLIENT_FORBIDDEN for this would blur whose fault the failure is. So I'm adding a distinct SERVER_ERROR status and a constructor that takes a Message. If the message has the ErrorRes.Msg extension, the status is SERVER_ERROR and Msg is ErrorInfo when HasErrorInfo is set, otherwise ErrorConst.NetBuzy. If there is no extension, the status is SUCCESS and Msg is empty.

Adding a constructor with a parameter removes the implicit parameterless one. The existing factories probably rely on it, so I'm declaring it explicitly. ErrorCode is ignored for now. Tests should cover three cases: a message with no extension, an ErrorRes with errorInfo set, and an ErrorRes with only errorCode set. IsSuccess should be false for both error cases.